Exporting a CAN database from a connector goes wrong in two ways. If the write fails partway, a truncated file stays on disk and looks like a valid export. The error the user sees also never names the file type that was refused. A failed export should leave no file behind and should report the extension that was rejected.

Today the export opens the target with File.Open and FileMode.Create, which truncates any existing file. It writes through the CAN database writer and closes the stream in a finally block. When the write throws, the outer catch returns Resources.ERROR_EXPORT_FORMAT_NOT_SUPPORTED as is, and the half-written file stays on disk. The resource string is probably meant to take a placeholder, much like USER_ADMINISTRATION_USER_NOT_FOUND is now filled with the username. As things stand the message is shown without the format it is talking about.

I'll replace the finally with a catch that closes the stream, calls File.Delete on fileName and rethrows. The normal path then closes the stream after the try and returns null. I close before deleting because the open handle would block the delete. Rethrowing keeps the outer catch as the single place that reports the error, and it now formats the message with Path.GetExtension(fileName). One thing to note is that a previous good file with the same name is lost too, since Create has already truncated it. I'm accepting that. Tests should check that no file remains after a failed write and that the message contains the extension with no leftover "{0}".